The enums that the test files depend on have been renamed to consistent, descriptive names. Phase_Type now uses Power_transfer_Phase in place of names like POWERTRANSFER, Power_Transfer and PowerTransferPhase. MsgType now uses End_Power_Transfer in place of EPT. Several test files still refer to the old names, so the test project no longer builds. The Qi v1.3.3 connected-load test that checks Vr while the coil is adjusted is one of them. It should compile again against the renamed members and behave exactly as before: it should find the same power-transfer phases and the same SPP and EPT packets.

Today this test looks up the power-transfer phase with GetExpectedQIphase using Phase_Type.POWERTRANSFER. In the fallback it calls GetExpectedQIphaseWithLoad with the same member, the range arguments 0 and 10, and the 820-ohm load. It also walks forward from the first message in the phase with GetNextMsg, looking for the second SPP (matched on SPP_BYTE0) and passing a stop list that holds MsgType.EPT. Those three places reference enum members that no longer exist. The code itself is correct; it just names things that have been renamed.

The cause is a project-wide rename of the enum members. The other test files being updated alongside this one move Power_Transfer and PowerTransferPhase to Power_transfer_Phase, and move EPT to End_Power_Transfer. That tells me these are renames of one underlying value each, not new or merged semantics. If a name had instead been split across two meanings, the phase lookups would quietly pick a different phase. So I still want to confirm that Power_transfer_Phase is the member the phase classifier actually assigns to ordinary power-transfer phases.

I could add obsolete aliases to the enums so old callers keep compiling. But the sibling files are being edited to use the new names directly, and aliases would leave two spellings in use, so I'll simply substitute the new names here. Nothing else in this file changes. MsgType.SPP and MsgType.REC, MsgDecodedEnum.SPP_BYTE0, the occurrence count of 2, the 14 V limits and the 0.02 s sampling before the last packet all keep their current names and values. The dummy result and the list named SPPmsgs, which really holds REC packets, are unrelated quirks, and I'm leaving them alone.

A compile of the whole test assembly is the first check, because any remaining old reference will fail there. Beyond that, a regression run on a recorded capture should pin down three things. The plain power-transfer phase should still be found. The fallback lookup with the 820-ohm load should still select the same phase. GetNextMsg should still stop at an End_Power_Transfer packet. The Vr pass/fail results should match the results from before the rename.